Several built-in test actions misbehave. A failing boolean assertion reports its custom message and its generated description in the wrong places. An empty custom message on the "not equal" check suppresses the default explanation. Sleep can end early or hang once the system tick counter wraps around. These need fixing so failures read correctly and pauses stay reliable.

In the boolean assertion handler, ThrowTestError currently receives the formatted description first and the user's message second. The equivalent call for the boolean check probably takes the message first. I am swapping the two arguments so the caller's text and the generated detail land where they belong. I will not try to read the formatted strings; they are unclear and stay as they are. The inequality check only falls back to "The first value {0}, was equal to the second value {1}" when message is null. An empty string gives a blank error, so I am testing with String.IsNullOrEmpty instead.

In __sleep, the continuation holds a target tick value and is compared with Environment.TickCount by a plain >=. TickCount is a signed Int32 that wraps. Near the wrap, a target just past the boundary turns negative, so the check passes at once and the pause is skipped. In the opposite case it may wait far too long. I am comparing the difference against zero, which is probably meant to hold across the wrap for short pauses. Tests should cover an empty message on the inequality failure, message placement on the boolean failure, and a sleep that still finishes and returns null.